When two notices in the server's notice list use the same image URL, the title screen breaks. Today a download is started for every queued notice. The second image callback for the shared URL then tries to add the same key to the texture dictionary again. Even if it did not fail that way, the loading step waits for one texture per queued notice, and it can never get that many entries, so the title phase hangs. Notices that share an image should load it once, both should still be shown, and the title flow should move on normally.

Right now, when the notice list loads, each notice that passes the force / day / version check is queued in m_qNoticeData, and LoadWWWAsync is called for its URL right away. NoticeImageLoadCallback stores the result in m_dictNoticeTexture keyed by wwwObject.wwwPath, and the comment there already warns that a repeated URL makes Add throw. LoadNoticeListUpdate moves on only when m_isLoadNoticeList is set and the dictionary count equals the queue count. With a duplicate URL there are more queued notices than distinct keys, so the counts never match and the state never advances. That is the root cause: the code treats "one image per notice" as if it were "one image per URL".

I keep the queue as is, because both notices must still be displayed and they can differ in noticeMove or isForceView. What I change is the download side. Before enqueuing, I scan m_qNoticeData for an entry whose url already matches. I start the download only when there is none, and I count each real request in a new m_noticeImageRequestCount. The completion check then compares the dictionary count to that request count instead of the queue length. I considered checking m_dictNoticeTexture.ContainsKey in the callback, but that only stops the crash. The wait would still hang, since the count of entries the wait expects would still be wrong. Counting requests ties the wait directly to the callbacks that will actually arrive. The linear scan of the queue is fine for a notice list this small.

The counter has to be reset together with the dictionary and queue at the start of the load, or a repeat load would carry over stale counts. The scan must run before the enqueue so a notice does not match itself. The callback comment needs rewording, because the duplicate-key case can no longer happen. Failed loads are stored as null according to the existing comment. They still produce one entry per request, so the count still works. The display code probably reads textures by URL and should share the texture. That is worth a quick look.

A test should feed a list with two notices sharing a URL plus one unique URL. It should check that only two downloads start, that the phase advances after both callbacks, and that both shared-URL notices stay queued. A second case should make one shared download fail and confirm the flow still proceeds.